A picture page's viewer uses its next and previous commands to move through the navigation list. To do this it assumes its parent is an XConsole and calls into it directly. If the page is hosted anywhere else, that breaks. The page should report the request and leave it to whatever hosts it to decide what selection changes.

Right now objViewBox_SelectNext and objViewBox_SelectPrevious cast Parent to XConsole with "as" and call SelectNextNavigationListItem or SelectPreviousNavigationListItem on it straight away. If the page's parent is not an XConsole, the cast gives null and the call throws. The page also depends on the container's navigation methods. I want the page to raise events instead, SelectNextPicture and SelectPreviousPicture. It should check for null before raising them so that a page with no subscribers does nothing quietly. It passes itself as sender and forwards the original EventArgs.

XConsole already subscribes to StartPage.ColorChanged in OnControlAdded, so the natural place to wire these is the same spot. When the added control is a PicturePage, XConsole hooks both events to its own list-selection methods. The event declarations still need to be added to the page class. A test should add a PicturePage to an XConsole and check that next and previous change the selected list item. It should also check that a page with no parent, or a different parent, no longer throws.